Off Windows, the program crashes on start-up, and again whenever it beeps. Both come from calls into kernel32, which does not exist there. Start-up and the beep should get past these calls quietly on other platforms. On Windows they should keep working as they do now.

Two calls in Globals fail off Windows. VMain calls SetErrorMode(SEM_FAILCRITICALERRORS) as its first step, to keep Windows from showing its own critical-error dialog boxes. PCBeep calls Beep(1000, 100). Both are probably P/Invoke declarations into kernel32. Where that library is missing, the runtime throws DllNotFoundException at the first call. Because VMain makes that call before anything else, start-up stops right away.

I plan to wrap each call in a Try that catches DllNotFoundException only and does nothing with it. There are no dialog boxes to suppress off Windows, and a missing beep is harmless. I prefer this to checking the operating system first, because it reacts to the real failure. Catching the narrow exception type means other faults still surface. Other kernel32 declarations in the project still need a look.

A test should check that VMain gets past SetErrorMode and that PCBeep returns without throwing when kernel32 is absent. It should also confirm that on Windows the beep still sounds.